The message classes no longer match the renamed message ID enumeration, so the project won't build. In this field-selector message, the get/set IDs still use the old port field-selector names. The message should use the enumeration's current ONU LUE field-selector IDs, so it compiles and tags requests and replies with the intended message codes.

The field-selector message sets msgId from MessageIds.SetPortFieldSelector or GetPortFieldSelector. Pack and Unpack then branch on the same members. Pack writes NumberOfFields and the field entries only for a set. Unpack reads a port label and checks it against Port for a get. For a set reply it only checks the echoed label. The enumeration now names these codes SetOnuLueFieldSelectors and GetOnuLueFieldSelectors, so every reference must move to the new names together. If I rename only the setters, Pack and Unpack still name members the enumeration no longer has, so the project still won't build. I keep the packing and parsing as they are. This is a rename, not a behaviour change.

Other message classes need the same treatment: stuffing, IGMP, DBA dropdown, VLAN ethertype, ONU MDIO and the SLA members. Several of those also need a ushort cast. I should confirm that the new members carry the numeric values the OLT expects. A test should check that SetToSetMessage and SetToGetMessage give the expected ids, that a set Pack still writes the field count and entries, and that a get reply still parses through the label check.